The condition classes that gate things on the top window, currency, narrative state, objectives and gallery workers can only be used as popup conditions. Scenarios need the same reactive checks as well. So the conditions should become general scenario conditions, and the popup conditions factory should hand them out as such.

At present AfterTopWindowCondition derives from ShowPopupCondition. It subscribes to AfterTopWindowChanged in StartListen and sets CanExecute through a private UpdateExecuteFlag. That method runs once right away and again on each window change. CanExecute is true only when there is a top window and its TypeWindow equals the stored _window. Its siblings do the same thing with private helpers named UpdateExecuteFlag or UpdateState. Being tied to the popup-specific base keeps them out of scenario logic.

I'll rebase them on ScenarioCondition from Assets.scripts.Common.Scenarios.Global.Conditions. The recheck becomes an override of its protected CheckExecuteStatus, so the base class can probably trigger a re-evaluation itself instead of each subclass hiding its own private helper. The predicate and the immediate evaluation in StartListen stay exactly the same. That includes treating a null top window as not executable. IPopupConditionsFactory and its implementation now return IScenarioCondition, so the code that calls Create probably needs a look too. A test should check that CanExecute is correct right after StartListen, that it flips when the top window changes, and that it is false when no window is open.